The example still calls itself "TRINITY": in the main menu title, in the credits text, and in the console host's startup message. We want the sample to stop presenting that name and describe itself generically as a team shooter, so it doesn't look like a branded product.

Right now the menu setup builds a "Title" text under the canvas with the string "TRINITY" at font size 60. The credits screen's "CreditsText" reads "TRINITY - a team shooter. Thanks for playing!". The console host's greeting also starts with "TRINITY console host". I'll make the title "Team shooter", trim the credits line to "A team shooter. Thanks for playing!", and start the console message with "Console host". Only the strings change. The object names, the 60 and 48 font sizes, and the layout stay as they are.

I'm not adding a shared constant for the name. There are three separate sentences, and a single constant wouldn't fit all of them. The other place to check is anything that matches on these exact strings, such as console-host output checks or any `show` snapshot. Those probably need updating. A test should assert the new title, credits and greeting text, and should check that "TRINITY" no longer appears.